In GroupVisualizer, agentAnswers drifts out of step with agents. Clearing agents or removing one for a disconnected user leaves the answer list unchanged, so later agents read the wrong location index. Removal and clearing should keep the two lists aligned entry for entry.

The doc comment on agentAnswers says entry i holds the location index for agents[i], and AddAgent appends to both lists together. ClearAgents destroys each agent's GameObject and clears agents but leaves agentAnswers alone. RemoveAgent finds the agent with First() on the uniqueID, destroys it and calls agents.Remove. agentAnswers keeps its old entries, so every index after a removal shifts by one and answers get attached to the wrong agents. The fix has both paths update both lists. In RemoveAgent I take the index with agents.IndexOf(a) before removing from agents, then RemoveAt that index in agentAnswers. In ClearAgents I clear both lists. I also update the comment.

A test should connect two users and record agentAnswers without the departing user's entry. It should then disconnect one and check the remaining answers match in order. It should also re-initialise and confirm the count is back to the base agent set, not inflated by old entries.